Several screens let the player reach things they should not. During a battle the main screen's tabs (such as Hero) stay reachable, so a fight can be left unfinished. The battle's menu does not hide the runes beneath it. After backing out of the ruins' story menu, its button should open a fresh menu. Each screen should cover what lies beneath it.

Screens that sit over other screens probably leave what lies under them active. That lets a sortie to Windy Hill keep the Hero tab usable, and lets runes be picked while the battle menu is open. The story entry in the Vestiges hub also needs care. Once StoryBack closes the story window, tapping m_ButtonStory must build a new one rather than reuse or skip the old one. So I am giving VestigesWndControll its own Story method. It loads VES_STORY, parents it to the hub, links m_VestigesWndControll back to the hub, and calls Open, so each tap gets a fresh window. The sort panel in the hero roster gets the same treatment: it covers both the roster and the tabs, and its Back closes only the panel.

The tests should pin down the behaviour, not the layering details. After a sortie, Rune0 is present but FindActive("Hero") returns null. Clicking Menu hides Rune0 from the screen, and Cancel brings it back. For the story menu, I wait with Until for StoryBack to go away, because closing is probably animated. Then I tap the story button again and expect StoryBack to be found, which shows a new menu opened.